The wall-reading handlers are full of redundant upcasts such as ((Element)w).Id.Value and ((Element)w.WallType)?.Name, even though Wall and WallType already expose those members. The same noise shows up elsewhere, for example a collector being Cast<Element>() before a foreach and a needless (long) cast before BuiltInCategory. The casts make the dictionary-building code hard to read and review. I want them cleaned out without any change to behaviour. Every key should be produced for the same inputs and carry the same value, and a failing field should still drop only its own key.

The code that serialises a wall into a dictionary reaches almost every inherited member through an explicit cast to Element. That covers Id.Value, LevelId, Location, and get_Parameter for WALL_HEIGHT_TYPE, WALL_KEY_REF_PARAM and WALL_ATTR_ROOM_BOUNDING. It also casts w.WallType to Element just to read Name. The handler further down uses ((Element)o).Id.Value the same way. Wall derives from Element, so every one of these members is reachable on the typed variable. The casts are upcasts, so they cannot fail at runtime and do not change which member is bound. They only clutter lines that already sit inside try/catch wrappers and conditional expressions.

I'll drop the casts and call the members directly on w and o. Several fields are read in their own try blocks so that one bad parameter leaves only that key out, and that shape stays exactly as it is. The null-conditional operators stay too: WallType?.Name, get_Parameter(...)?.AsElementId(), and the ?.AsInteger() == 1 test for room_bounding. location_line still calls AsInteger() without a null check, so a missing parameter still throws into its catch and the key is still left out. The pattern match on Location is LocationCurve lc with a Line curve is untouched, so arc walls still get no start, end or length.

One thing to check is whether anything here might be an explicit interface implementation or a member hidden on Wall, because there the cast would really select a different member. Id, LevelId, Location, Name and get_Parameter are ordinary Element members, so the bound member should be the same. The related cleanups in the other files follow the same logic. FilteredElementCollector already yields Element, so Cast<Element>() adds nothing. The (long) step before BuiltInCategory is redundant only if RevitIdUtil.Fid already returns a type that converts directly, and that needs a quick look. Any other call sites with the same cast pattern probably deserve the same treatment.

A test should compare the dictionaries these handlers produce for a straight wall and an arc wall before and after the cleanup. It should check the keys id, type, level, top_level, location_line, room_bounding and structural, plus the presence or absence of start_mm, end_mm and length for each wall shape. It should also cover a wall whose height type is InvalidElementId, where top_level should be null.